The ImGui Skia layer node has a Fonts pin, but whatever fonts are fed into it are ignored, and ImGui always draws with its built-in default font. Fonts given to the layer should be used, with the first one as the default font and each at its configured size in units of 100 DIP. With no fonts given, ImGui's own font should stay.

Today the Update method of ImGui_P takes a Spread<FontConfig> Fonts. It passes Docking_Enabled, Fullscreen_Window and Style on to the layer, but never passes Fonts. Its doc comment even says the context has the default font only. The layer now has a Fonts property, and its Render calls context.SetFonts(Fonts, caller.ContentScale) before NewFrame. SetFonts compares against the previous list and unit scale, so it should only rebuild the atlas when something actually changes. The missing piece here is to assign layer.Fonts = Fonts next to the other settings and to update the param comment: the first font is the default, and sizes are in units of 100 DIP.

I hand the Spread over as it is, because SetFonts already drops nulls, treats a null or empty list as "use ImGui's own font", and rebuilds only when the list or the scale differs. A test should check three things. Feeding two FontConfigs makes the first one the default font. Feeding the same spread again does not rebuild the atlas. An empty spread falls back to ImGui's font.